The menu's designer toolbox (the data-reset button, the level-number field and the play button) has no automated test coverage. A regression there could go unnoticed. I want a test showing that resetting restores the starting cash, gold and rank, both on screen and in the save, and that typing a level number and pressing play opens that level's mission.

The menu tests drive the game through GameHost with tap, type and wait commands, then read GameHost.Show() and the saved data through Saved(). Nothing yet exercises btnResetData, the LevelNum field or btnPlay together. I first dirty the save by adding dollars through PlayerSave.Ins.AddDollar and setting exp to 600. That way a reset that silently did nothing would fail the test instead of passing on default values. After the reset I check two things. The top menu must read "cash 5,000, gold 100, Rank 1", and Saved().dollar must be 5000, so both the persisted data and the visible labels are pinned down.

For the level I type 3, tap play and wait one second. Then I compare the shown MissionName against Configurator.Ins.GetMapData(3).mapName instead of hard-coding a name, so the test does not break if the map data is renamed. Level 3 is probably not the default level, which means the check shows the typed value is actually read and not ignored.